The map screen's centerOn method uses cryptic locals: `wid` and `hei` for half the viewport size, and `m` and `M` for the top-left and bottom-right tiles, which differ only by case. This makes the clamping and tile-visibility logic hard to follow and easy to misread. Rename them to descriptive names without changing behaviour, as part of a broader pass replacing unclear local names across screens.

In centerOn, the code halves the viewport width and height into `wid` and `hei`. It clamps the offset of the new point between the scrolled bounds and the dead zone. Then it converts the viewport's top-left and bottom-right corners to tile coordinates, stored as `m` and `M`, and loops over rows and columns between them to build tile ids as r * nTiles.X + c. The names `m` and `M` are the real hazard: they differ only by case, so swapping one for the other in the loop bounds would be easy and hard to spot. `wid`/`hei` also hide that they are halves, not full dimensions.

I'll rename them `halfWidth`, `halfHeight`, `topLeftTile` and `bottomRightTile`. These names state what the values are, and the loop bounds then read naturally from top-left to bottom-right. Everything else stays as is: the `(short)` casts, the inclusive `<=` bounds, the clamp limits and the id formula. The rename is local to the method, so nothing outside it needs updating. Other files get the same treatment in this pass, such as the stencil states in the desktop screen manager and the camera composition variable. A test isn't really needed for a pure rename, but a check that the visible tile ids for a given center don't change would confirm it.